The multiline combo box editing control for the DataGridView has two-line comments above many of its properties, such as DropDownListVisible, ListDataSource, Value and the EditingControl* members. They list hex "Token", "RID", "RVA" and "File Offset" values that mean nothing to anyone reading or maintaining the source. They clutter the file, make the properties harder to scan, and will go stale with any edit. Please clean these comments out of the file so the property declarations read cleanly. Behaviour must stay exactly the same.

The file declares a set of public properties on the combo box editing control. Some wrap the private `_listBox`: `ListDataSource`, `ListItemDisplayMember` and `ListItemValueMember` pass through to `DataSource`, `DisplayMember` and `ValueMember`, and `DropDownListVisible`, `Style` and `Value` sit beside them. Further down are the editing-control members: `EditingControlDataGridView`, `EditingControlFormattedValue`, `EditingControlRowIndex`, `EditingControlValueChanged`, `EditingPanelCursor` and `RepositionEditingControlOnValueChange`. Almost every one carries a comment naming a getter or setter "Token", then a "RID", an "RVA" and a "File Offset" in hex. The read-only `EditingPanelCursor` and `RepositionEditingControlOnValueChange` have only a single "(get)" line.

These numbers tell a reader nothing about what a property does or why. They don't match anything in the source, and any edit to the class makes them wrong. They double the vertical noise around otherwise short declarations, so the file is harder to skim. That is the whole problem here: readability, not behaviour.

I'm deleting the comment lines outright rather than turning them into XML doc comments. Real documentation would be welcome, but writing summaries for a dozen properties is a separate job and needs thought about each one's contract. Folding it in would turn a mechanical cleanup into something that needs real review. Keeping this to pure deletion means the change can be checked at a glance: every removed line starts with `//` and contains those hex annotations. No declaration, accessor body or attribute is touched.

The edge cases are about not over-reaching. Comments that do explain intent must stay, so I'm removing only lines that match the "(get) Token" or "(set) Token" pattern. The second group of properties sits at a slightly different indentation from the first. I'll leave the surrounding whitespace and blank lines exactly as they are, so the only difference is the missing comments and no reformatting noise creeps in. The bodies stay the same: `EditingControlDataGridView` still reads and writes `_dataGridView`, and `RepositionEditingControlOnValueChange` still returns false.

Nothing else in the project needs to change, since comments have no effect on compiled output or the public surface. Other files may carry the same kind of annotation and might deserve the same treatment later. I haven't checked them, so that is worth a look but is outside this task.

For verification, the project should build without new warnings, and existing tests around the grid's editing control should pass unchanged. A simple check is to search the file afterwards for "RVA:" and "File Offset" and confirm no matches remain. No new test is needed to pin down behaviour, because there is none to pin. If anything, reviewing the before and after compiled output, or just confirming that the non-comment content is identical, is the meaningful assurance.